When a test relaunches the app and waits until the main activity is back in front, the rules that run at start still show their notices on the main screen, and nothing answers them. Those tests then stall or act on a screen with a notice in the way. Tests that relaunch should get the same handling of start notices that the first launch already gets.

At present the launch helper in RunningApp starts the launcher activity, pumps until MainActivity is the last activity, and then loops inline. It resolves IStartupManager and answers each dialog that ShownDialog returns until the startup manager stops running. The other test waits for MainActivity again with RunningApp.PumpUntil after its own steps, but it never answers the notices from that second start, so they probably block whatever comes after. The fix is to move the answering loop into an internal static method and call it from both places. Copying the loop into the other test would be simpler now, but two copies could drift apart.

The extracted method behaves the same as the inline loop. It keeps the logic that keeps track of the last answered dialog and stops once startup is no longer running. A test should check that after a relaunch the startup manager finishes and no dialog stays shown.